When the Ollama provider retries a request in place (after an automatic model pull, or when it retries with think=false after getting thinking output but empty content), the recorded request duration is wrong. The stopwatch stays stopped for the retried attempt. Timing should cover the whole request, retries included, so that latency reporting can be trusted.

The request loop has three paths that jump straight back to the top with `continue` without counting an attempt: the pull after a missing-model response, the think=false retry on empty content, and the retry after a successful automatic pull. The stopwatch is probably stopped before the code reaches these branches, when a response or error comes back. Nothing starts it again before `continue`, so the next attempt runs untimed and the final elapsed value covers only part of the work.

I'm calling `stopwatch.Start()` right before each `continue`, not `Restart()`. Start resumes the count, so the total keeps the earlier attempt, which is real cost the caller waited for, though time spent while the stopwatch was stopped, such as pulling the model, is not counted. Restart would hide that time. The retry paths that do count attempts and schedule a delay still need a look, to check how they handle the stopwatch. A test should drive each of the three paths and assert that the reported duration includes the first attempt as well as the retried one.